Importing location settings does not reliably keep the DiverField values, meaning sample rate and diver action, on existing locations. After a save, a location should come back from the controller with the imported values, so that what users import is what gets stored.

In the import's save loop, each matched location gets its values from SetSettings. Then ModifyLocation is called first and ModifyDiverFieldSettingsLocation second. ModifyLocation reads the location list again, so it probably reloads or replaces the in-memory location before the DiverField settings are written. That would lose or overwrite the new sample rate and diver action. I want to swap the order: write the DiverField settings first, then call ModifyLocation. I also want a short comment saying why the order matters, so nobody swaps it back. Merging the two calls into one might be cleaner, but that needs a closer look at the controller, and reordering is the smallest fix.

The GUI test then changes to match. Today it fetches a second copy through GetLocation(GetExistingLocation(...).ID). It should take the existing location straight from LocationController.GetInstance().GetExistingLocation for PB05 and PB06. It should then assert M15/READ and M30/STOP on DiverFieldSampleRate and DiverFieldActionDiver. That checks that what the controller holds after the save keeps the imported values.